When a payment reminder is created, its default-interest rate is not taken from the reminder step being applied. It comes from a settings lookup keyed on the invoice's reminder status instead. The interest should follow the rate configured on the reminder step, just as the fees and payment conditions already do, so each reminder level charges its intended interest.

Right now, building the reminder takes Mahnspesen and ZahlungsBedingungen from mahnschritt. Verzugszinsen, though, passes VerzugszinsenAusSettings(rechnung.MahnStatus) as the rate to BerechneVerzugszinsen. So the rate depends on the invoice's current status and not on the step actually being issued. If the status and the step disagree, for example because the status still reflects the previous level, the interest is computed at the wrong rate. It is also inconsistent that the fees and payment conditions come from the step. The fix is to pass mahnschritt.Verzugszinsen and leave the period (NextMahnDatum or now, up to now) and the base amount (OffeneBetragWithoutMahnkosten) as they are.

I still need to check whether VerzugszinsenAusSettings has other callers before removing it. I also need to check that mahnschritt.Verzugszinsen has the same unit (percent or fraction) that BerechneVerzugszinsen expects. A test should create a reminder at a given step and assert that the interest uses that step's rate.